The dictionary holding the form fields for the database POST request is named `contentP`. The name is cryptic and sits right next to `content`, so it is easy to confuse the two. The local variable should get a name that says it holds the form values. Behavior must not change.

In this method, a dictionary of "password" and "query" entries is built. It is wrapped in a `FormUrlEncodedContent` called `content`, and that is posted to the URL from `PLAYER_DB_URL`. The dictionary is called `contentP`. The meaning of the "P" is unclear, and a reader can easily mix it up with `content`, which is the actual request body. I'm renaming it to `formValues`, which says what it holds: the key/value pairs that get form-encoded. I'm not renaming `content`, because that name fits the HttpContent object.

This is a local variable, so the rename only touches its declaration and its single use in the `FormUrlEncodedContent` constructor. The keys, the environment-variable fallbacks, and the request itself stay exactly as they are. No new test is needed. A successful build plus the existing behavior of the POST is enough to confirm nothing changed.